In the print window, the paper description can come from the wrong printer. If the user switches printers quickly, a slow lookup from an earlier printer can finish late and overwrite the paper info for the printer now chosen. Only the latest selection's result should be kept.

Right now the refresh assigns `_paper` directly from the awaited `Task.Run(() => WindowsPrinter.PaperFor(...))` and only afterwards compares `version` with `_refreshVersion`. So a stale lookup that resolves after a newer one has started still writes its paper into the field, even though it then returns before updating `_paperText`. Later code that reads `_paper` would then act on the wrong printer's size, and the next refresh may see a non-null `_paper` and skip the lookup when `paperChanged` is false.

My fix is to hold the result in a local and assign `_paper` only after the version check passes. The shared field is then touched only by the refresh that is still current. I'd rather not reset `_paper` to null before the await, because that would briefly leave other readers with no paper. When no printer is selected the local is null, and that null is stored only if the refresh is still current. A test should start two refreshes whose lookups finish in reverse order, then check that `_paper` and the label both match the second printer.